Several things go wrong around resets and lost connections. When the simulator disappears, the status turns to CONNECTION LOST but no Reset button appears, so the user cannot get back to a clean, not-connected state. After a normal reset, the next flight still reports "Departed from" the previous departure airport. The Autopilot checkbox shows as allowed again, but the flight log keeps saying DISABLED. The online tracker never learns the autopilot setting, and keeps the baton after a lost connection. A reset should genuinely start over, and the UI, logs and tracker should agree.

In the view model, a change of the autopilot option only reaches `monitor.SetDisableAutopilot`. The FSDuennaCom tracker keeps its own notion of the autopilot and never hears about it. The reset handler calls `monitor.ResetBaton()` and sets `Data.CheckedAutoPilot = true`, which only moves the checkbox. The monitor is left with whatever was disabled last, so a second flight after a reset still logs "Autopilot : DISABLED". Connect works the same way: it ticks the box without pushing the value anywhere.

The departure airport has the same kind of gap. `GetAirport` latches `departureAirport` on the first InFlight update, and its own comment says nothing but construction ever clears it. After a reset, the location text keeps reading "Departed from EGLL" instead of the closest airport to the current position. The fix is to null `departureAirport` in the reset handler and reword the comment to say the latch holds until a reset.

Lost connection is the third gap. In the state switch, Crashed, Stopped and LostConnection all fall through to hiding the Drop button, and none of them offers a Reset. The reset handler already has a branch that takes the view back to its never-connected state after a lost connection. It clears the baton and autopilot checkboxes there, but the user cannot reach it without the button. LostConnection needs its own case that also sets `DisplayResetButton`. Crashed and Stopped keep just hiding Drop. Inside that branch, the tracker's `HasBaton` should be cleared along with `CheckedBatonWingman`, or the tracker would carry a stale baton into the next connection.

For the autopilot, the simplest single point of truth is `AutopilotSet`. It will also set `fSDuennaComTracker.DisableAutopilot`, and connect and reset will call `AutopilotSet(true)` rather than only flipping the checkbox. I could instead sprinkle monitor and tracker calls at each place, but that is how the current drift happened. Routing through the one setter keeps the monitor, the tracker and the log line in step. It does mean the lost-connection branch sets `CheckedAutoPilot` back to false after `AutopilotSet(true)` has already run. That is only the checkbox, and it goes with everything being disabled until the next connect, which calls `AutopilotSet(true)` again.

The tests need to pin this down from the outside. In the connect test, once connected, I take the baton as wingman and delete the simulator's memory file. Then I wait for "CONNECTION LOST" together with the Reset button. The connector reportedly gives up after about 30 seconds, so the wait gets a generous timeout. Pressing Reset should give "NOT CONNECTED", show the Connect button, and leave the tracker from the service locator without the baton.

In the flight test, I turn the autopilot off before taking the flight and assert "Autopilot :          DISABLED" in the text log. I delete that log so a later `Single()` lookup is unambiguous. After the reset, the location should go back to the nearby "0.4 nm E of EGLL" text. A second take and drop should then produce a log reading "Autopilot :          ALLOWED". The tracking tests can also check that the autopilot being off reaches the online tracker's start info. A few other tests touched alongside, for the simulator-version message and longitude wrapping, are unrelated to this flow.